When an entity is added through the base repository, the signed-in user's CreatedByID and CustomerID are stamped onto the entity and onto its single navigation properties. Children held in collection navigations, such as the claims on an anonymous identity, are left unstamped. As a result, child rows carry no creator even though they were created in the same call. The stamping should reach every element of a collection navigation. Tests should pin this down, along with a few repository behaviours that are not yet covered.

Today creationMutation stamps the model if it implements ICustomerID or the created-by interfaces. It then loops over cached properties whose type is assignable to icreatedByType or icreatedDateType, and for each match recurses into every cached property value at stack + 1. A property like Claims is a List, not an ICreatedBy, so it never triggers the loop on its own. Even when the loop does run, the List value itself is recursed into as if it were an entity. Nothing on it is stamped and its elements are never visited. That is the gap.

I fix it in two places. First, when the incoming model is an IEnumerable whose type passes isEnumerable, creationMutation walks the items and stamps each at the same stack depth, then returns. This way a collection does not use up one of the depth-4 levels. Second, enumerable property types join the filter, so a model whose only navigation is a collection still recurses. I need to check that isEnumerable leaves out string, since string is IEnumerable too. Null elements fall into the existing null return. The doc comment should also say that elements of collections are included.

In the tests, a new fact adds an AnonymousIdentity whose Claims list holds one ApplicationUserClaim, signed in as Ann. It asserts that the single claim's CreatedByID equals Ann.Id. I'm also filling gaps in the existing test. UpdateAsync over an array with updateRootOnly: true should return 1 and persist a changed Executable. Deleting an already soft-deleted app should return 0, and so should DeleteAsync on a random Guid.